Cropping an image with the pre-processing ROI functions, by pixel or by percent, loses the last row and column whenever the requested region reaches the image's right or bottom edge. A crop that covers the full image should come back at full size and keep the edge pixels.

Right now, when the crop rectangle extends past the image, the clamping code tests x + w against Width - 1 and then sets w to Width - 1 - x. It does the same for height. Width is already an exclusive bound, so this is an off-by-one. A crop from 0 with full width comes out one pixel short, and any crop reaching the edge drops the final column or row. The same mistake appears twice: once in the bitmap-cropping routine, which builds outputBitmap from w and h, and once in the helper that clamps w and h against imageW and imageH. I'll fix both so they clamp against Width and Height directly, which makes x + w equal to Width valid.

Negative x and y are still reset to 0 before this check. Starting coordinates past the edge probably still need a separate look. Tests should pin down that a 0–100% crop of a 200×200 image stays 200×200, that a pixel crop from 10,10 of size 90 on a 100×100 image is 90×90, and that a black bar at x = 199 survives a crop starting at x = 100.